Two small glitches show up in the ranking/PK battle UI. First, the energy cells sometimes play their add or remove effect on the very first value they get, when they should simply snap to the starting energy. Second, the "waiting for other players" countdown's first frame shows a wrong tiny value, then jumps to the real seconds on the next tick. Both should look consistent from the first frame.

Right now the `once` flag is cleared near the top of the update, just after `pkTimeCdText.OnUpdate4RankingGmae(delayTime)`. Only later, in a branch reached when the first viewer's data is available, does `SetEnergyPercent(firstViewer.GetNormalizedMP())` run. If that branch is skipped on the first update, perhaps because the viewer is not ready yet, `once` is already false by the time energy is first set, so the initial fill animates. I'll move the reset so it sits right after the `SetEnergyPercent` call. Then `once` stays true until the first real energy pass and is cleared straight after it. That ties the flag to the event it guards and does not depend on frame order. I still need to check whether `once` is read anywhere else and whether that code expects the old timing.

For the ready screen, `waitTime` is 40f and it is handed to `count.Init(waitTime, ...)`, so it is clearly already in seconds. Dividing by 1000 makes the first text show 0.04s. I'll show `waitTime` itself, with the same "s" suffix. A test should check that the first ready text matches the number the first tick shows. It should also check that the energy cells show no add/remove effect when the first update comes before the viewer exists.